The boolean parameter of SetDisplayVideoAnalyticsRules is named displayEnabled, which reads poorly at call sites and does not match the wording used for this option elsewhere. Rename it to show, so that named-argument calls read clearly, and keep every caller building.

Here the code saves cd.DisplayRule into vsPrev, because turning every rule off can change that property. It then calls SetDisplayVideoAnalyticsRules with AnalyticsDisplayRule.All and the flag false. If the saved rule is not AnalyticsDisplayRule.None, it calls the method again with vsPrev and the flag true, which brings the rule back on the new stream. Both calls pass the flag by name as displayEnabled. The method's signature is changing so that parameter is called show. Named arguments bind by name, so these calls stop compiling until they use show: too.

I am only renaming. The flow and the None check stay as they are. I could drop the named argument and pass the bool by position, but naming it keeps the intent readable, which is the reason for the rename. I still need to search for other callers that pass displayEnabled: by name, and for any interface or override of the method, since they probably need the same rename. Behaviour should not change, so building the code is the main check. An existing test that restores the display rule after a stream switch should still pass.